When a project is exported, edits to GOOSE control blocks such as appID, desc and confRev never reach the SCL file. The tool looks for control blocks under an element name that standard SCL files do not use, so nothing matches and the changes are silently dropped. The code also calls these blocks by a non-standard name, which makes them hard to relate to the IEC 61850 GSEControl element. The export should update existing GSEControl entries, and the code should use the standard name throughout.

This class holds the editing state for an IED: a cloned control block in `wellanoClone`, exposed through `WELLANOEdited`, and a list in `wellanoList`, exposed through `WELLANOList`. Its clone routine deep-copies both by casting each `Clone()` result back to `WELLANOControl`. It leaves the memberwise copy as it is when a list is null. The export code builds its XPath from the same name and searches LN0 for a `WELLANOControl` child. Real SCL files name that element `GSEControl`, so the query finds nothing and the appID, desc and confRev writes never run.

I could change only the string in the XPath. I would rather rename the type itself to `GSEControl`, so the C# model matches the schema element it represents and the query text matches the type name. That means renaming it here, in LN0's `GooseControlBlock` list and its clone, and in the helpers `IsGOOSEUsedForMapping`, `getCloneList` and `RenameGooseRefMapped`. The IED accessors also get the new name: `GetAllGSEControlBlocks`, `GetGSEControl` and `UpdateGSEControl`. Every caller of the old names probably still needs a check. I will keep the public property names `WELLANOEdited` and `WELLANOList` in this class so their callers do not have to change.

The behaviour must not change apart from the name. Clone still returns fresh instances, and a null list still stays null in the copy. A test should export an SCL file that has a `GSEControl` with a changed appID and check that the value is written. It should also confirm that a missing desc or confRev attribute is not created. A second test should check that a cloned state does not share block instances with the original.